The mobile app has no way to edit an existing savings goal, whether a retirement goal, an emergency fund or a custom goal. Customers should be able to change a goal's values, such as a retirement age, an emergency fund's months or a custom target, and see the revised forecast.

Right now Milestone is a sealed class. Its properties include the funded flag, the portfolio risk type and the formulas, but not the goal's kind as a number, the id the update endpoints expect, or the owner whose birth date the retirement age counts from. The edit goal screen has to branch on the goal's kind, so I add MilestoneTypeId and compare it with GoalsTypesEnums values, for example RainyDayFund to push the projection date forward by the given months. ItemId carries the id that UpdateMilestoneInfoAsync and SetEmergencyFundMonthsAsync put in the query string, and Owner holds a MilestoneOwner with BirthDate.

I remove sealed so that RetirementGoal, CustomGoal, CustomTimeGoal and RainyDayFund can derive from Milestone and still go through UpdateMilestoneInfo as a Milestone. I prefer this to a separate model for each kind because UpdateMilestoneInfo takes a Milestone and the projection reads the goal's Milestone. CustomGoal hides TargetAmount with new. Serialization then probably depends on the runtime type, and that needs checking. A test should confirm that MilestoneTypeId round-trips through JSON, and that a rainy-day goal's projection date moves forward by the given months while other goal kinds keep the date they were given.